The bot-count limit of 99 is hard-coded in several places, both where bot units are read from and cleaned out of the config and where the installer UI decides whether another bot may be added. These copies can drift apart if the limit ever changes, so there should be one definition of it.

When loading, the code reads keys from BOT_UNIT + 1 up to BOT_UNIT + 99 and stops at the first missing or unparsable entry. When saving, it removes keys from BOT_UNIT + bots.Count through BOT_UNIT + 99, so that a shrunken list does not reload stale units. The add-bot command in the view model also checks Bots.Count <= 99. All three must agree. If someone raises the cap in the UI only, extra units would be saved but never read back, or never cleaned up. I'm adding a single constant on Bot, next to the start ports and default fleet that are also being named, and both loops and the add-bot check will refer to it.

The inclusive bounds stay as they are, so with the value kept at 99 the behaviour does not change. The add check allows one more bot than the read loop seems to cover, and that probably needs a separate look. A test should confirm that units up to the limit round-trip, and that stale keys up to the limit are removed.